When a grid printout is rendered more than once, such as a print preview followed by a real print, the page numbers in the footer keep counting up from the previous run instead of starting at 1 again. Each print job's footer should number pages from 1. Separately, every printed page leaks GDI font and string-format handles; these should be released.

Within OnPrintPage, the footer text is built as m_disclaimer plus " -- Page " plus pageNo plus " of " plus PrinterSettings.MaximumPage, and pageNo is incremented after each page. I don't see pageNo reset anywhere when a job starts, so once the document has been rendered a second run continues from the old count. The right place to reset is OnBeginPrint, which fires at the start of every rendering pass. I call base.OnBeginPrint first so the BeginPrint event still fires, then set pageNo to 1. Resetting in OnEndPrint would also work, but it would do nothing if a job aborts part-way.

On each page, font is reassigned to a new 8-point Font without disposing the previous instance, and neither the final font nor strFormat is ever disposed. I dispose the old font before reassigning it, and dispose font and strFormat once the footer is drawn. I still need to check that nothing after pageNo++ reuses them. A test should preview and then print, and assert that the first footer on the second run reads page 1.